Several local variable names in the recycle bin plugin no longer match what they hold. One holds a RecycleJob but is called recycleBin, a generic entity lookup uses "company" names, and party-list and calendar-rule values carry activity-pointer or singular names. These names mislead anyone reading the code. Rename them so each name says what the variable holds, with no change in behaviour.

In the job-dispatching switch in this file, a RecycleJob instance is stored in a local called recycleBin. A RestoreRecycleBin sits right beside it, so the name wrongly hints at the recycle bin itself rather than the job helper. The DeleteJob and StatusJob branches call CreateBulkDeleteJob and GetBulkDeleteJobStatus through it. I'll rename it recycleJob to match its type and update both call sites. The restore variable keeps its name. The same naming drift shows up elsewhere in the plugin. GetEntity in the base class uses companyEntity and companyRetrieved for any entity reference. The helper's PartyList cases use activityPointer names, and the CalendarRules case uses a singular name for a collection.

This is a pure rename of locals. The variables aren't public, so no signatures or callers outside their methods change, and the input/output handling stays as it is. No new test is needed beyond a successful build. Existing tests for the delete and status job types should still pass unchanged.